When a CSV starts with a title line above the header, or its header ends in a trailing delimiter, config inference takes the first line's field count as the file's width. Every data row then gets thrown away, and the header and date format are not found. Inference should recognise the header and date format in these files just as it does when the first line is clean.

Right now ConfigInferrer.Infer sets the width to the field count of the first row and drops every row of any other length. Suppose the first line is "December invoices" (one field) or "Invoice,Date,Store,Item," (five fields, the last one empty). Then the data rows, and after a title line the four-field header too, are all discarded, and DetectHeader and the mappers work on almost nothing. I'll take the width as the most common field count instead, with ties going to the count seen first. A row can stay if it has at least that many fields and everything past the width is blank, and it gets cut down to the width. That keeps the guarantee the mappers depend on: no index below width goes out of bounds. Rows that are shorter still get dropped, because padding them would invent cells.

For the test I want both shapes, the title line and the trailing comma. In each case, with two data rows, HasHeader must come out true, InvoiceIdentifier must map to "Invoice", and DateFormat must be dd.MM.yyyy. That shows the header was actually detected and the data rows survived.